Our UI tests cover scanning and cleaning, but two user-facing features go untested. One is restoring the most recent backup from the backup tab. The other is the scan result detail window, where users filter by section, untick entries and double-click one to open it in the registry editor.

There is also a bug. Double-clicking an entry can open the registry editor somewhere other than the chosen key, because the editor may start before the new location is stored. The editor should reliably open at the clicked key, and tests should cover restore-last and the detail window.

Right now there is one end-to-end test. It seeds the registry, opens the main form and scans through the scan tab. It then checks that CalnorenBad shows up under StartupFiles and CalnorenGood does not, and that the error label matches the row count. After that it runs a registered clean and checks that the Run value is gone, that the empty key survives and that CleanRegNum was recorded. It stops there. Nothing checks that the backup taken by that clean can be put back, and nothing opens the detail form at all.

The opening-at-the-wrong-key problem comes from RegEditGo.GoTo. It writes LastKey with Registry.SetValue using the full HKEY_CURRENT_USER path and then calls Process.Start("regedit") straight away. SetValue opens and closes the key inside itself and gives no guarantee the value has been flushed before the editor process reads it. I'll open the applet key under Registry.CurrentUser with CreateSubKey, so it is created if it does not exist yet. I'll set LastKey on that key and call Flush before starting the editor. The constant becomes a relative subkey path to match. This is a small change in one spot, and it is better than adding a delay before Process.Start, which would only make the race less likely. The doc comment should mention the flush so nobody "simplifies" it back.

On the test side, both scenarios need the same seed-and-scan steps, so I'll pull them into a private static helper. It takes the form, seeds, clicks the scan tab, starts the scan, waits until it has finished and CMM.IsBeingScan is false, and returns the m_ScanResultView DataView. Each test still opens its own main form, because both need it afterwards. The existing test gets a new name that says it now also checks restore-last.

The restore-last part continues right after the clean. It switches to tabBackup and asserts that btnRestoreLast is enabled. It clicks the button while a Dialogs scope answers Yes to the confirmation. It then checks that the Run entry CalnorenBad is back as Reg.Missing + ".exe -silent". It also checks that the number of files in CMM.GetRegBackupPathInc is back to the count the test recorded earlier in `before`, which pins down that the restored backup is deleted.

The detail test builds a ScanResultForm over the scan results and shows it. The section list should hold one entry more than CMM.GetScannerSectionType, probably an "all" row. That first entry should end with " : " and the total count, and the StartupFiles entry should end with its own per-section count. Before filtering, scanResultItem7 is visible. After selecting the StartupFiles entry, the shared DataView's Count drops to the section count, and the first item's KeyText contains "\run" in any case. scanResultItem7 is hidden then, which depends on the seeded startup entries numbering fewer than seven. Since the filter changes the very DataView passed in, asserting on results.Count checks the filter directly. Unticking the first item must set the underlying row's Selected column to false.

Finally, calling OnDoubleClick on that item should leave LastKey under the Regedit applet key equal to "Computer\" plus the item's KeyText. With the flush in place, the value the test reads is the one the editor was given. One side effect is that this really starts regedit during the test run, which is acceptable for a UI test. The detail form and the main form are both disposed at the end.